The eigenvalue helper on this matrix type names its working matrix `povm`, as if it only handled measurement operators. It is a general symmetric-matrix routine, so the name misleads readers. The local naming should be neutral, and the results must stay exactly the same.

Right now `Eigenvalues()` builds a dense MathNet matrix from `data` into a local called `povm`. It runs `Evd` with `Symmetricity.Hermitian`, keeps the real parts, and returns them sorted in descending order. Nothing in the method is specific to a POVM. The comment already says the decomposition assumes a symmetric matrix and may read only one triangle, so the name only hints at a domain the code does not depend on. I am renaming the local to `matrix` rather than touching the logic. The harmless identity `Select` and the Hermitian flag stay as they are, so behaviour does not change.

No other files change alongside this. Similar POVM-flavoured names elsewhere probably need a look for consistency. A test should check that a known symmetric matrix still yields the same real eigenvalues, sorted largest first.